The agent service contract has become fragile and inconsistent. Several type names it uses, such as Host, VirtualMachine, HostCluster and ClusterType, probably now exist under more than one imported namespace, so which type the contract binds to is ambiguous or wrong. The file also carries many imports it no longer needs. Separately, when a caller leaves out the cluster type in ConfigGetClustersByType, the contract and the worker implementation fall back to different values. I want the contract to refer unambiguously to the shared VMB data types. I also want both sides to agree on one default, Unknown, so the result doesn't depend on how the method is reached.

The interface imports both the Lannoto.Contracts.Data.* namespaces and the Lannoto.Vmb.SharedContracts.Data.* namespaces, including both Config namespaces and both HostManagement namespaces. Simple names like Host, VirtualMachine, BackupLocation, HostCluster and ClusterType are probably declared on both sides, so they either fail to resolve or bind to whichever type the compiler settles on. The operations in this contract are meant to carry the shared VMB types. The worker implementation also lacks alias directives pinning those names, and so do the scheduler handler and the MSP client configuration provider. I'll add them there as well as here. That means aliasing each ambiguous name to its Lannoto.Vmb.SharedContracts type: the Config types, and ClusterType and HostCluster from HostManagement.

I'm deliberately not dropping one of the two Config or HostManagement imports. Other operations in this interface probably still need non-ambiguous types from both, so removing a whole namespace would break them. Aliases settle just the colliding names and leave everything else alone. The imports that nothing uses any more I'll simply delete, such as Packages, Receptionist, Shared, Subscription, Dto.Config, and the VMB Backup, BackupLocation, DataVerification, IscsiTarget, Notifications, Packages and ResourceGovernor namespaces. That keeps new collisions from creeping back in.

The default on ConfigGetClustersByType is the second problem. The contract defaults clusterType to ClusterType.NONE, while the worker implementation defaults to ClusterType.ToBeConfigured. Optional values in C# are baked in at the call site from whichever declaration the caller compiles against. So a caller going through the interface and one holding the concrete class get different filters for the same call. Once ClusterType is bound to the shared HostManagement enum, NONE probably isn't a member there anyway. I'll set both sides to ClusterType.Unknown. The worker needs that alias added too, and the same default change. I'm not adding any defaulting logic in the method body. WCF doesn't send optional values over the wire, so the default only matters to compiled callers, and matching the two declarations is what counts.

There are other places to check. Anything in the solution that calls ConfigGetClustersByType without the argument now gets Unknown, so I should confirm that callers expecting the old behaviour still get the clusters they need. Other files that use this contract may need the same aliases. A test should call ConfigGetClustersByType through the interface and through the implementation without a cluster type, and check that both filter on Unknown. A compile-level check should confirm that the contract's Host, VirtualMachine and HostCluster are the Lannoto.Vmb.SharedContracts types.